The jetpack particle setup assigns each new emitter to a throwaway local with an unclear single-letter name (x, z) and then copies it into the field. This clutter makes the initialization harder to read. It should be a plain, direct assignment with no change in behavior.

Right now the code builds the JetpackThrust emitter from a ParticleEmitterSettings, casts it with `as ComponentParticleEmitter`, and stores it in a local `x`. It then copies that into emitJetSmoke. The JetpackFire emitter does the same through `z` into emitRocketFire. The locals serve no purpose: nothing else reads them, and the names say nothing. I'll assign the cast result straight to the fields. The Initialize calls and the reads of emitter.EmitRate into emitRateJet and emitRateFire stay as they are.

Behavior is the same in every case. If the `as` cast returns null, it still shows up as a null reference on the following Initialize call, just as it does now. I'm not adding a null check, because that would change behavior and this is only a cleanup. The same tidy-up fits other small leftovers in other files, such as a stray double semicolon and a redundant trailing return. No test is needed beyond confirming the jetpack effects still initialize and emit at their configured rates.